The game test base class gives tests no way to check what the game logged, for example analytics events or error messages. Its music playback time is also awkward to read. And when a test leaves unhandled exceptions, the failing check skips cleanup, so the engine and temp data directory stay dirty for later tests. Tests should be able to assert on log output, and cleanup should always run.

Today GameTest creates a temp data directory and sets up UserData in its constructor. Dispose asserts that Engine.exceptionCount is zero before it calls Engine.Reset and deletes the directory. If that assertion throws, the reset and delete never happen. That leaks state and files into whatever runs next. The fix is to read the count into a local first, do the reset and directory cleanup, and assert last. The failure still surfaces, but only after cleanup.

To capture logs, I subscribe to Application.logMessageReceived in the constructor and store only the message text in a protected list. I unsubscribe in Dispose so handlers from earlier test instances don't pile up and keep appending. A Logged(line) helper does an exact-match lookup, and tests that need prefix matching, such as "Error:", can scan the list themselves. I also add a static Music shortcut for the current music time. A test should confirm that analytics lines appear after a tap and that a bad data file produces an "Error:" entry.